In the dragon egg dialog, the code that looks up the dragon's fragment item and builds the dialog text uses the names `title2` and `list2`. These say nothing about what they hold, so the logic is hard to follow. The names should say what they mean: the crest (fragment) title and the list of fragment manifests. Behaviour and the text shown to players should not change.

Right now DragonEggMediator gets the fragment manifests for the dragon type by calling GetItemFromTypeAndSpecialType with "Items::Types::DragonFragment". It keeps the result in `list2`. When that list is not empty, it takes the first entry, copies its title into `title2`, and reads the count limit from DragonProxy. Later, `title2` fills the "dragon-egg-crest" parameter. Beside the neighbouring `title` for the egg itself, a reader has to trace where `title2` comes from to see that it is the crest name. I'll rename them to `fragments` and `crestTitle`, which match the parameter key and the item type.

This is a pure rename, so every read must follow: the Count check, the index into element 0, the assignment, and the parameter dictionary. None of the logic changes. Only the first manifest is used, a limit of zero or less still never enables combining, and the crest stays empty with the limit at "0" when no manifest exists. I'm doing the same kind of cleanup in DragonPVPSkillItemPop, where `vo2` becomes `confirmation`. There are probably other numbered locals elsewhere that deserve a look. Existing tests should pass unchanged. A check that the crest parameter still carries the fragment title would be enough.